The pity mode that multiplies the trophy chance on every dry kill is called "Growth". That name is vague next to "Flat", since both make the chance grow. Users pick the mode in the config, so it should be called "Compound", which says how it works. Its behaviour should stay exactly the same.

Today, when pity is on and there is at least one dry kill, the chance code checks whether the mode is PityMode.Growth. If it is, it picks RareGrowthPerKill or PityGrowthPerKill, depending on whether the base chance is at or below RareThreshold (with a small epsilon). It then multiplies the chance by (1 + growth) raised to the dry count. Any other mode adds a fixed amount per miss. The only problem is the name, so I am renaming the enum member to Compound. I am not adding an alias, because an alias would leave two names for one mode. The comments that say "growth mode" and "Growth example" change to match. The per-kill settings keep the word "growth", because that still describes the rate.

The enum definition and the config description need the same rename. I still need to check what happens to an existing config file that has "Growth" saved. A test should confirm the maths is unchanged: base 0.1 with two misses gives 0.1 × 1.1², a rare base of 0.05 with one miss gives 0.05 × 1.2, and Flat and the guarantee still override compound mode.